The POS/payment reporting form always sends both date-range bounds to the payment and unpaid-POS queries as concrete dates. When the range picker leaves a bound unset, the query should receive null instead of a default date. It must still build against the picker's date properties as they stand now.

Right now this form wraps `uCDateTime1.StartDateTime` and `EndDateTime` in `new DateTime?(...)` before handing them to `PayS.GetList` and `PosOrderS.GetListForNoPay`. That wrapping only compiles when the properties are plain `DateTime`. It also means an empty picker can never reach the query as null. The related forms wrap the same bounds with `as DateTime?` or `new DateTime?(...)`. That suggests the picker's bounds are probably moving to `DateTime?`, and then this constructor call stops compiling.

I will pass the properties straight through. The query parameters are already `DateTime?`, so this works whether the property is nullable or not. I could cast with `as DateTime?` or keep the explicit wrap, but each adds noise, and the wrap blocks the null case. The other arguments stay as they are: the `作废` enable flag, the bank and customer-or-supplier id arrays, the flag array, and the two trailing nulls.

The other report forms get the same treatment. A test should check three things. A cleared start or end bound reaches both queries as null. A set range still filters as before. The merged list from `PayOrderData` and `PosOrderData` is unchanged for a given range.